In KingdomsView, some locals and handler parameters have vague names. The object hit by a click is called `obj`, and the panel-event handlers take a parameter `v` for the panel they are told about. This makes the click and panel handling harder to read. I'd like these renamed to descriptive names, with no change in behaviour, so the view matches the naming cleanup going on elsewhere in the UI code.

When the user clicks, the handler converts the screen position to world space and does a near-point `Physics2D.OverlapCircle` test with radius `float.Epsilon`. If a collider is hit, it looks up an `InteractiveMapObject` in its parents, calls `OnClick`, and returns. That local is named `obj`, which doesn't say what it holds. I'll rename it `mapObject`. It is declared just before this block and used only inside it, so nothing else in the method should be affected. `PanelManager_PanelOpened` and `PanelManager_PanelClosed` take a `DynamicControl v` that neither body reads. The opened handler asks `PanelManager.Instance.GetPanel<CompetitionInfoPanel>()` directly, and the closed handler just clears `KingdomsViewResPanelEnable`. I'll rename the parameter to `panel` so the signature shows what it is. I'm not switching the opened handler to use the parameter instead of the lookup, because that would change behaviour and this is meant to be a pure rename.

Parameter names don't affect delegate compatibility, so the subscriptions to the PanelManager events should still compile as they are. I'll check the other partial files of KingdomsView for any conflicting `mapObject` name in the same method. I'll also grep for any named-argument calls to these handlers, which would probably be the only thing the rename could break. No new test is needed. Existing coverage, or a manual check, should confirm that a click on a map object still calls `OnClick` and returns early. It should also confirm that the resource panel flag still turns on and off as before.